The list of tappable buttons on a screen includes buttons that a real tap cannot reach, for example when another screen's graphic (a popup or overlay) covers the middle of the button. Tapping by name can then pick a button that is blocked. Only buttons that a tap at their middle would actually click should count. When no event system exists, no button should count.

Right now `Buttons` keeps any component that is an `IPointerClickHandler`, is active and enabled, is interactable if it is a `Selectable`, and has a `Place` on screen. The finder that matches by name walks `Buttons` for each screen, so it can return a button that is visually covered. Nothing checks what a pointer at the button's position would actually land on. Checking only the screen stacking order is not enough, because an overlay's graphic may cover only part of the screen. So I ask the UI raycast directly. I cast at `ScreenCentre(button)` through `EventSystem.current.RaycastAll`, take the first hit, and walk up its parents to the nearest object carrying an `IPointerClickHandler`. That mirrors how a click bubbles up, so a tap on a child label still counts for its button. The button counts as reached only if that handler is the button itself.

Some edge cases need care. If there are no hits, or the top hit has no click-handling ancestor, the button is not reached. If `EventSystem.current` is null, a tap clicks nothing, so I return false. Tests should cover three things: a button hidden under another screen's graphic is excluded, a button whose own child graphic is on top is included, and everything is excluded with no event system. `ScreenCentre` is probably defined already, but I still need to check that.